In the velocity meter, the field that scales speed into needle rotation is named as if it held value per degree, but it actually holds degrees per unit of speed. The misleading name invites wrong edits to the math. Rename it so the name matches what it stores, with no change in behaviour.

In Start the field is set to (maxAngle - minAngle) / MaxVelocity. The comment there says a 0..270 dial with MaxVelocity 180 gives 1.5, so the unit is degrees per unit of speed. In FixedUpdate the wheel speed v is multiplied by it and minAngle is added to get the needle angle, which is also degrees-per-value use. Only the name _valuePerDegree says the inverse. Someone trusting the name might "fix" it into a division and break the needle. Flipping the formula to match the name would be wrong, because the math is already right, so I'm renaming the field to _degreesPerValue.

The field is private, and only Start and FixedUpdate use it, so the rename stays inside this class. Unity serialization isn't touched because the field isn't serialized. Behaviour doesn't change, so no new test is needed. A check that v equal to MaxVelocity maps to maxAngle would still pass.